The player object in the checkers game uses field and accessor names that do not match what they hold. "Points" is really the number of pieces a side still has on the board. "Moves" is really the score for the current game. "Offset" is the running total carried across games. "White" is really whether that side is waiting for its turn. Because of this, the game logic, the scoring and the tests are hard to read and easy to get wrong. I want every name to say what it means, with no change in how the game plays or scores.

Right now `Piece` carries four counters and flags whose names mislead. Capture handling in `CheckersGame` reads `GetPoints()` on the captured side, lowers it by one, and then clears the square. `EndTurn` compares `GetPoints()` against 0 to decide whether a side is out. So "points" is a count of pieces left. `TallyScore` adds 1 per plain piece and 4 per king into `SetMoves`, then reduces both values to a single margin for the winner. So "moves" is the score of the game just finished. `EndTurn` then adds that into `SetOffset`, and `StartNewGame` passes `GetOffset()` into the new `Piece` constructor so it carries over. That makes "offset" a total across games. `SwitchTurn` flips `SetWhite` on both players, and the move checks pick the mover's name by asking whether the first player's flag is set. That makes "white" whose turn it is not, not a colour.

The bug risk comes from the names alone. Anyone reading `ReportScore` sees it compare "moves" to find the leader and print "offsets", which looks like nonsense. I plan a pure rename with these mappings: points becomes piecesLeft, moves becomes score, offset becomes totalScore, and white becomes waiting. The rename covers the private fields, the constructor parameters, and the Get/Set pairs.

I considered smaller alternatives. One is adding comments at each call site. Another is keeping the old accessors and adding better-named wrappers. The first leaves the confusing calls in place. The second doubles the surface, and the old names would keep getting used. The accessors are plain getters and setters with no logic, so renaming them outright is cheap and leaves one clear vocabulary. I am not changing any arithmetic or conditions. The capture decrement stays at one per jump. The 1 and 4 weights in `TallyScore` stay. The margin reduction and the tie branch stay. The message format strings in `ReportScore` stay byte-for-byte; only the local variable names change, to `leaderTotal` and `otherTotal`.

Renaming "white" to "waiting" makes some expressions read differently, so I want to check each one still means what the code did before. In `IsLegalMove` and `IsPossibleMove`, "first is waiting ? second's name : first's name" now reads naturally as "the one not waiting moves". In `EndTurn` and `RaisePlayerChanged` the flag is tested the same way as before. The new names make plain which player each of those picks. Whether that choice is the intended one needs its own look afterwards, but this rename will not alter it.

Other files must change in step. The `Piece` class itself needs both constructors updated; the second one keeps its `+=` on the carried total. Every caller of the old accessors must move over too. That includes the form tests, which read `GetPoints`, `GetOffset` and call `SetPoints`. Other UI code that subscribes to the player-changed event or shows scores probably uses these accessors too and needs a search.

For tests, I want the existing behaviour pinned under the new names. After a single jump the opponent has 10 pieces left. After finishing a game and starting a new one, the first player's carried total is 4, and it stays 4 after clicking New Game again. Setting the second side to one piece left lets a king capture end the game. Since these tests pass through the full click path, they confirm the rename changed no outcome. I'd also like a direct `TallyScore` case with a king on one side, to lock the 4-point weight and the margin logic under the new score name.